On the world map, tapping the current level when it is gated behind requirements (keys, stars and so on) does nothing. Players cannot see what the gate needs or buy or ask for keys. Instead, that tap should open the level popup showing the gate's requirement buttons instead of Play, and the level must still be unplayable until it is unlocked.

Right now the map's level-open path in GuiBase returns early for any level that has requirements and is not unlocked, so the popup never shows for a gated level. When the popup does open, it wires PlayButton straight to LoadLevel, and StartLevel is called with no check of the gate. I'll loosen GuiBase so that the current gated level can reach DifficultySelectorPopup. Inside the popup I'll compute one gated condition from IsLevelWithRequirements and IsLevelUnlocked. That condition hides PlayButton, turns on every LevelRequirementsButton among the children (inactive ones included) and syncs each with currentLevel.

Hiding the button is not enough on its own, because the Return key can still trigger LoadLevel. So LoadLevel also checks the gate before StartLevel and leaves onClose alone when the level is gated. The host scene fill needs to place one child of each LevelRequirementsButton subclass under the popup. The test should cover several things: the gated level 5 opens its popup showing the key count and price, the stars button is absent, pressing Return does not start the game, and buying keys makes the level playable.